Channel creation in the legacy tools WCF client and in the remote tasks WCF helpers goes through throwaway temporary variables that are assigned and then immediately returned or copied. This makes simple code harder to read. Tidy these paths so the result is used directly, with no change in behaviour.

Right now the legacy tools client creates the duplex channel into a local `tmp` and copies it into `ret` only after `channelFactory` has been added to `channelFactories`. It looks as if the copy were delaying something, but the copy has no effect. If `CreateDuplexHostClient` throws, the `Add` call is skipped either way, and assigning the result straight to `ret` before it leaves `ret` untouched on that path too. So I can assign directly and drop the copy. The existing comment still holds: the factory is stored only after creation succeeds. The two private factory helpers in the remote tasks WCF class have the same pattern, storing `factory.CreateChannel()` in `ret` just to return it, so I'll return it directly there as well.

All of this is cleanup only. Existing tests should keep passing. A useful check is that a failed channel creation adds nothing to `channelFactories`.